The stat display in NetMotoSelect has redundant casts around the MaxSpeed and Manipulation slider calculations. This is part of a wider tidy-up of needless noise across the game scripts. The screen should read more simply while every slider shows exactly the same value as today.

In the stat display, NetMotoSelect sets each slider from a bike field divided by a fixed maximum. Acceleration uses (12 - moto.Acceleration) / 12 with no cast. MaxSpeed and Manipulation, by contrast, cast to float before dividing by 270.0f and 35. If those fields are already float, the casts add nothing. I want the three lines to read the same way. The other scripts get the same kind of cleanup: dropped base. and UnityEngine.Object qualifiers, redundant ToString and BoxCollider casts, and a pointless temporary.

The risk is Manipulation / 35. Its divisor is an integer literal, so if Manipulation were an int, removing the cast would switch to integer division. The slider would then collapse to 0 below 35. I need to check the declared types of MaxSpeed and Manipulation on the moto class before changing anything. The Acceleration line working without a cast probably means the fields are float, but I won't rely on that. A test should check that the slider values match the current output for sample bikes, including a mid-range Manipulation such as 20, where int division would show the difference.